DBC invoicing breaks in several ways. A care sub-trajectory whose parent care trajectory row is missing crashes invoice creation instead of producing an invoice without the ICD10 note. On a Dutch-locale machine, the fee and cost amounts written to the DBC invoice table come out with a decimal comma, which corrupts the SQL. When only a cost tariff exists, tariff calculation fails instead of treating the fee as zero. Batch DBC printing does not wait for each invoice before starting the next, and callers cannot tell when it has finished. All of this should work reliably.

While building the description for a DOT sub-trajectory, the code looks up the parent row in Zorgtrajecten by ZorgTrajectNummer. It then reads Rows[0]["ICD10"] without checking that a row came back. If the trajectory row has been deleted or never existed, this throws and the whole invoice fails. ICD10 is only an optional addition to OmschrijvingOtherData, since it is appended only when it is not empty. So the right behaviour is to treat a missing row as an empty ICD10 and carry on. I'll guard on Rows.Count == 0 and fall back to "". The later code then simply skips the ", ICD10:" suffix.

The insert into PatientDBCFactuur builds its values by concatenating (HonorariumBedrag * 100) and (KostenBedrag * 100) straight into the string. That uses the current culture. On a Dutch system a non-integral result gets a comma, and inside a values list that comma becomes an extra column, or at least a wrong value. The PatientFacturen insert right after it already formats its total with CultureInfo.InvariantCulture. I'll do the same for both amounts so the two statements are consistent. Rounding or casting to an integer would be another route, but it would silently change the stored value. Invariant formatting keeps it as is.

In the tariff calculation, the fee lookup checks dtNZAHonorariumTarief == null. The table comes from the same kind of query helper as the cost tariff, so it is probably never null, only empty. An empty result then falls through to code that probably reads Rows[0] and throws. Checking Rows.Count == 0 matches how the code should tell "no tariff" apart from "tariff found". The existing branch then sets NZAHonorariumBedrag to 0. A test should delete the fee tariff (Kostensoort '04') for one declaration code. It should then check that NZAKostenBedrag keeps its value while NZAHonorariumBedrag and ZKVHonorariumBedrag are both 0.

AfdrukPatientFactuurDBC is async void. The loop in PatientDBCFactuur calls it for each open DBC invoice and moves on at the first await. Invoices end up printing concurrently, exceptions cannot be observed, and nothing can wait for the batch to finish. Making it return Task and awaiting it in the loop keeps the prints one after another. That in turn means PatientDBCFactuur has to become async and return Task too. I'll use the fully qualified System.Threading.Tasks.Task rather than adding a using, to stay close to what the file already writes.

Changing both signatures affects callers. Every other call site of AfdrukPatientFactuurDBC still needs a look: it should either await the Task or deliberately let it run, so nothing regresses unnoticed. The existing test that drives PatientDBCFactuur(1) through a lambda has to call .Wait() on the result. Otherwise it would count PDFs before printing is done.

For coverage, I want a test that creates a sub-trajectory, deletes its Zorgtrajecten row, and asserts that CreateDOTPatientInvoice still returns true. The batch-printing test should confirm that both closed invoices come out and that the one without an end date is skipped. With .Wait(), it also checks that the method really finishes before it returns. The tariff test above covers the empty-fee case.